On the category page, a book whose first tag is too long to fit its tag line on its own breaks the overflow trimming. It should show just "..." for that book, not fail. The category list has to stay usable whatever the tag lengths are.

When the tag text overflows, the loop walks backwards through ta. For each tag it cuts that tag's length plus the length of "，" off the end of str, then sets t.text to str plus "...". That math assumes every tag has a "，" in front of it. The first tag has none, so when the loop reaches j = 0, str is exactly as long as ta[0] and the length passed to Substring comes out at minus one. That throws, and it happens exactly when a single tag is taller than the text field.

The small fix is to clamp the length passed to Substring at zero with Mathf.Max. Dropping the first tag then leaves an empty str, and the field shows "...". I could special-case j == 0, but the clamp does the same thing and keeps the loop as it is. I'll update the comment to say so. The category test should feed one book a very long first tag and check for a text2 of exactly "...". It should also check that a normal book still shows "童话，动物".